The provider and API-version mappings in the Gin server are keyed on opaque enum members like `Val_10` and `Val_11`. Nobody can tell which provider maps to Azure or which API maps to Preview versus Stable. These cases should read by their real meaning so the mappings can be checked and maintained.

The provider switch turns `GGinclpsEnum.Enum.Val_10` into `GAiChatConnectorType.Azure` and sends everything else to Unknown, which the mediator rejects. The API switch turns `GGinclmaEnum.Enum.Val_10` into Preview and `Val_11` into Stable, and unlisted values map to None. The behaviour is fine. The trouble is the member names: `Val_10` appears in both enums and means something different in each, so a reader cannot see that it stands for Azure OpenAI in one and the 2024-06-01 OpenAI API in the other.

I want the enum members to carry meaningful names: `AzureOpenAI`, `OpenAI_24_06_01` and `OpenAI_24_10_21`. The alternative is to keep the placeholders and explain them in comments, but comments drift from the code and the names still mislead elsewhere. Renaming works only if the underlying numeric values stay identical, because stored or serialized data may depend on them. That needs checking in the enum definitions, and every other use of the old names across the project also needs a look. A test should pin down that each named member maps to the same connector type and version as before, and that unlisted values still fall through to Unknown or None.